In the model designer's cutting and picking code, several local variables have vague names: index, x/y/x2/y2, crTemp1, p1/p2, pTemp1/pTemp2, cp2. Readers have to trace each one back to learn whether it is a present-target selector, an edge endpoint, a route or a traced cut point, and that slows down review of geometry code that is already dense. I want these locals to have names that say what they hold, with no change in behaviour. Selection, edge hit-testing, cut-route growing and the closed-route gap test must all act exactly as they do now.

This is a readability pass. Behaviour must stay the same. The method chooses among per-view screen-position arrays using a local called index, which holds graphicWindow.SelectedPresentTargetIndex. It is tested against 1, 2 and 3 three times, once each for the X, Y and Z arrays, and any other value falls back to the view 0 arrays. "index" is easy to mix up with loop counters and vertex indices further down, so I'll call it presentTargetIndex. The comment above it already talks about the selected present target, so the new name fits the comment.

In two places, one around line 425 and one around line 668, an edge loop declares x, y, x2, y2, passes them as out arguments to component.GetEdgeScreenPoints, and then builds two Vector2s for My3DUtil.TwoLinesIntersect against scrPtA and scrPtB. These are the screen-space start and end of the edge, so edgeStartX/edgeStartY/edgeEndX/edgeEndY say that. I'll rename the two blocks the same way so they stay parallel. In both, atEdge is set and the loop breaks just as before. I'll check that these names don't clash with other locals in the enclosing scopes. C# rejects shadowing in nested scopes, so the compiler will catch any clash.

Where cut routes are grown from cutJointGroup[0], crTemp1 is the first route added to newRoutes and handed to GrowCutRouteNew. firstRoute fits. The order of adding to the list and then calling GrowCutRouteNew must not change, because the method probably appends more routes to newRoutes while it runs.

In the closed-route check, p1 and p2 are the two ends of each segment inside the length accumulation loop. pTemp1 and pTemp2 are the first and last cut points of the route. I'll name them segmentStartPos/segmentEndPos and routeStartPos/routeEndPos. The first pair is scoped to the loop body and the second is declared after it, so the new names don't overlap. lengthTemp keeps its name, and so does the test that compares it to a tenth of totalLength, so the closed rule does not change. In both joint-only route branches, cp2 walks cutRoute.cutPoints and each point is removed from cutPointNew. I'll call it tracedPoint in both places.

There are other ways to do this, such as pulling the three if-chains into a helper that returns the array for a view, or merging the two identical edge-intersection blocks. Either would change the structure, and the aim here is clearer naming with no chance of a behaviour difference, so I'll leave those for later. No signatures change and nothing outside these method bodies is touched, so no other file needs edits. I'll still confirm nothing refers to these locals by name, for example through reflection or string-based debugging, which is unlikely for locals.

Tests should pin down that nothing moved. Changing the selected present target to 0, 1, 2, 3 and some other value should pick the same arrays as before. Edge picking with a screen segment that crosses a projected edge should still report atEdge. A route whose ends are 1.5 apart on a path of total length 20 should still count as closed. The traced points should still be removed from cutPointNew.